The chat and gallery views are getting a right-click menu on messages and media, with entries to open an item, copy it, save it somewhere else, and jump from a gallery tile back to its chat message. Error dialogs also need a title. Right now the app has no wording for any of these in its language tables, so they would appear untranslated or blank in the German, French, Italian, Dutch, Portuguese and Spanish interfaces. Every language the app supports should show these menu entries and the error title in that language, matching the rest of the UI.

The localization file holds one dictionary of key-to-text pairs per supported language. There are seven: English, German, French, Italian, Dutch, Portuguese and Spanish. Each one follows the same layout. The msg.* entries for saving, PDF and print results come first, and the msg.loading.* progress texts follow. Nothing in any of the seven tables covers a context menu or an error caption yet. The new right-click menu, whose styling lives in HtmlRenderer's ctx-menu and ctx-entry classes, has no labels to draw from, and error dialogs have no translated title.

What is missing are four menu labels and one dialog title. I'll call them context.open, context.copy, context.saveAs and context.goToChat, plus title.error. They get their own prefixes instead of going under msg. because they are labels, not sentences reporting an outcome. The prefix also groups them when someone scans the table. I could hard-code English labels in the shared page script, since that script already reads paths and ids from data- attributes. That would leave six languages with English menus in an otherwise translated UI, so the labels belong in the same tables as everything else. The page builder can then pass them in when it renders. I still need to check how HtmlRenderer gets its strings into the markup or script.

I'll put the block in the same spot in every language: right after msg.printFailed and before the loading messages. Keeping the order the same makes it easy to confirm by eye that no language was skipped. The wording follows each platform's usual conventions. "Save as..." keeps the trailing ellipsis in every language, because it opens a file dialog where open and copy do not. The German and Dutch use the standard Explorer verbs, "Speichern unter..." and "Opslaan als...". The Portuguese table already uses the European forms, such as "A verificar pasta...", so it gets "Guardar como..." and "Ir para a mensagem" to match. Spanish "Error" is spelled the same as English, and I'll still add it explicitly so the key exists in every table.

The delicate part is lookup when a key is missing. I need to check what the string accessor does when a language lacks a key. It might fall back to English, return the key itself, or throw. Whichever it is, the safe course is to give all seven tables the full set of five keys. That way no language reaches that path for these strings. The goToChat label is longer in some languages, for example "Ga naar chatbericht" and "Ir al mensaje del chat". The menu has a minimum width and no fixed maximum, so it should grow to fit rather than cut the text off.

Other code has to change alongside this. The page or gallery builder must request the four context labels for the current language and hand them to the menu. Wherever error message boxes are shown, probably with a literal caption or none, the caption should come from title.error. I also need to check whether switching language at runtime rebuilds the page. If it does not, the menu would keep the old labels until the next render.

For tests, the most useful check compares every language's key set against the English one. A missing or misspelled key in one table then fails at once instead of turning up as a blank menu entry. A narrower test can assert that the five new keys resolve to non-empty text in every language, and that the text differs from the key name. That catches the case where the lookup silently echoes the key.